The correlation engine spells out the full namespace for every regular-expression call and match type: System.Text.RegularExpressions.Regex and System.Text.RegularExpressions.Match. This happens in entity extraction (file paths, quoted strings, error codes) and in question normalization. The repetition makes these methods noisy and harder to scan. It also sets an inconsistent style next to the Serilog import at the top of the file. The wanted outcome is shorter, readable regex usage throughout the file, with behavior exactly unchanged: same patterns, same matches, same normalized output.

Right now the entity extraction in CorrelationEngine runs three pattern scans over the question: drive-letter paths, quoted strings and 0x-prefixed error codes. Each scan calls System.Text.RegularExpressions.Regex.Matches and iterates with a fully qualified Match loop variable. NormalizeQuestion does the same with two fully qualified Regex.Replace calls: one swaps non-word, non-space characters for spaces in the lowercased question, and the other collapses runs of whitespace. None of this is wrong, but the long prefixes crowd out the patterns, which are what matters when reading.

I will add a using directive for System.Text.RegularExpressions at the top, beside the existing Serilog using. Then every call site can use the short Regex and Match names. A type alias is another option, but it adds indirection for no gain, since the whole namespace is what I want here. One thing to check is that "Match" does not collide with any type in JalnoLia.Core.Analysis or in the other imported namespaces. A project-level Match type would make the foreach declarations ambiguous, so I need to confirm the build stays clean. Any other fully qualified regex references elsewhere in this file should be shortened the same way for consistency.

The patterns, arguments and loop bodies stay exactly as they are, so behavior is unchanged. Existing tests for entity extraction and question normalization should keep passing. If coverage there is thin, I would add a test that feeds a question containing a path, a quoted name and an error code, and checks the extracted entity values and the normalized string.